The navigation manager in this class crashes in a few situations where nothing is really wrong. A collection-change notification without NewItems throws instead of being ignored. When the selected object no longer exists in the selected state and no device has been built yet, the manager dereferences a null current device. The list of visible modules is computed for the last device the manager built modules for, not for the device that is actually selected. I want these paths to tolerate missing data and to follow the current selection.

The observer loop currently casts changeItem[1] to NotifyCollectionChangedEventArgs. It then iterates eventArgs.NewItems with a null-forgiving operator, and the comment even admits that a null NewItems throws. Some change sources (for example Remove or Reset events) can send args with no new items. The sensible behaviour is to skip them like any other irrelevant change, so I am folding the null check into the existing guard that continues the loop. The comment about KeyValuePair entries stays true, so I am keeping it and dropping the remark about throwing.

In the branch where DoesSelectedObjectInSelectedStateExist is false, the code falls back to SelectDevice(_currentDevice!). Before any device has been processed, _currentDevice is null, and we would pass null into the business state client. Clearing the selection is the honest fallback when there is no previous device, so I call ClearSelection and return. I should confirm ClearSelection exists on the client interface with the meaning I expect.

GetVisibleModuleViewModels uses _currentDevice both to fetch the product's modules and to ask hideable modules whether they are visible. That ties the visible list to whatever device was last built. The selected device from _businessStateClient.GetSelectedDevice() is what the user sees, so I read it once and use it for both calls. I keep a null-forgiving operator there, which assumes callers only ask for visible modules while a device is selected. I should check the call sites, because a null selection would still fail inside GetModules.

Tests should cover three things. Args with null NewItems are skipped without an exception. A missing selected object with no current device leads to ClearSelection. Visible modules follow the selected device after the selection changes without a rebuild.